Every device test fixture (the table, cashier, logged-in and background phones) repeats the same start-up: launch the app, get past the splash and storage permission to the login screen, log in as player1, and wait for a text with a polling loop. Four copies drift apart and make new test files tedious to write. I want one shared version the fixtures all use, with the same behaviour as today.

Each fixture's constructor calls Phone.Start, taps Continue and allow, waits for "== LoginActivity ==", taps btnToLogin, types player1 and Secret#123, taps btnLogin, then waits for its own marker: "Balance:  2500" for most, "game.userJoinedList" for the background phone. Each also has its own Until that polls Phone.Screen and "wait 1" within a time limit. BackgroundPhone's copy returns early when the text is already there, but the loop condition does the same anyway, so one version covers it. I'll write the steps as extension methods on DeviceProcess: a wait, a start-to-login step and a login step that takes the text to wait for. The extension form fits because the fixtures already hold a DeviceProcess. It also lets each fixture keep a one-line Until that forwards to it, so the tests that call fx.Until don't change.

Both step methods return everything the screen showed. That keeps BackgroundPhone's StartLog whole. LoggedInPhone's FirstLobby will now also hold the output of the taps and typing before btnLogin. Its tests probably only check for contained text, but they need a look. I'm also making TableTests, CashierTests and BackgroundTests partial, probably so further test files can add to them. The real check is that every existing device test still passes against the shared steps.